In the Helicopter death/explosion code, the explosion prefab is first copied into a throwaway local and only then instantiated. That extra step adds clutter and nothing else. Inline it so this spawn reads like the other simplified spots, without changing how the explosion is placed, scaled or rotated.

Right now the code reads the explosionFX TransformSetting from Global.GetSettings(). It copies explosion.prefab into a local named explotionObj, which is used exactly once: it is passed to Instantiate at transform.position with a zero rotation and cast to Transform. No other line reads that local, so passing explosion.prefab straight into Instantiate behaves the same. I keep the explotionFX variable because the following lines set its localPosition, localScale and localRotation from the setting. The same kind of single-use temporaries are being removed in GunController, Global and Block, so this matches that sweep.

The odd "explotion" spelling stays; renaming explotionFX would only widen the edit. Instantiate already runs with whatever value explosion.prefab holds, so a null prefab is handled as it was before. Nothing else has to change. A quick check that the explosion still spawns at the helicopter with the configured offset, scale and rotation is enough.